Typing a malformed command into the host's text command loop, such as "wait soon" or "click 3 x", throws a parse exception instead of answering. Such input should get the usual usage line, so a typo doesn't end the interactive session.

The loop splits each line on spaces and dispatches on the first word. The "wait" and "click <x> <y>" branches check only the word count before calling F, which runs float.Parse with the invariant culture. Any non-numeric argument makes float.Parse throw, and nothing in the loop catches it. So one typo brings the session down instead of reaching the final else that prints "commands: look | click <name> | click <x> <y> | wait <seconds>".

I'd rather not wrap the dispatch in try/catch. That would also hide real failures inside Wait or Click. Instead I'll add a small local check that every word after the command parses with float.TryParse, using NumberStyles.Float and the invariant culture, and make it part of the numeric branches' conditions. Input that fails the check drops through to the usage message. A three-word click with a non-number can't match the one-argument name branch either, since that needs exactly two words. A test should feed "wait abc" and "click 1 b" to the loop and expect the usage line, not an exception.